The Game12 table chip item should show the numbers on each bet area (count, score and multiple) in the same format that other screens now use for amounts, such as the room list's gold range. Today it has its own formatting path and asks its parent chips panel for the chip sprite under an outdated name, so it falls out of step with the parent and the shared formatting. It should build against the current parent panel, pick chip sprites the same way, and show numbers consistently across games.

Right now, when a bet area is updated, the item asks the UIGame12TableChips above it for a sprite through ReadWheatherShowAddSprite. It does this twice, once for the horizontal button's image and once for the vertical one. It then writes count, score and multiple into the horizontal and vertical text roots using NumberToStr. The parent chips panel probably exposes the sprite choice as GetBetChipsSprite now. The shared helper mp.bds is already what the room list uses for minGold and maxGold, so this item is the odd one out. I am keeping the arguments the same: tempScore, tempMultiple, the image and bShow.

I could add a local formatting wrapper or keep NumberToStr alive as an alias. That would leave two formatting paths that can drift apart. Calling mp.bds directly at all six text writes is simpler and matches the other games. The method's meaning on the parent stays the same, so the sprite call is just a rename at both call sites.

The branching must not change. A positive value writes the formatted number. Exactly zero clears the text. A negative value leaves the previous text alone, so a count of -5 keeps the old count. I am only swapping the formatter inside the positive branches, so the zero and negative paths are untouched. The item still depends on sitting under a UIGame12TableChips. If it does not, GetComponentInParent returns null and the sprite call throws. I am leaving that as it is, but it is worth keeping in mind when testing prefabs.

Other callers of ReadWheatherShowAddSprite or NumberToStr elsewhere in Game12 still need a look, so nothing is left pointing at the old names. A test should check three things. First, a positive count, score or multiple yields exactly the mp.bds string in both the H and V roots. Second, zero clears both. Third, a negative value leaves the existing text. It should also check that both images get the parent's sprite for the same score and multiple.